When the league team list and the achievement ID list are joined for saving or split on load, the code takes a roundabout path. It allocates a one-element char array for each trim and split, and assigns to the same variable twice in a row. That makes a simple operation harder to read. The code should be tidied without changing what gets stored in or read from PlayerPrefs.

In GameManager, the team list is concatenated into s with a trailing '#' after each name. The result goes into leaguesTeams, then leaguesTeams is reassigned to TrimEnd(new char[] { '#' }). Loading does leaguesTeams.Split(new char[] { '#' }). AchivementHandler repeats the same pattern for allAchiveIDs, both in its save paths and in its load. TrimEnd and Split both take params char[], so passing '#' directly compiles to the same behaviour. I can also fold the assign-then-trim pair into a single assignment from s.TrimEnd('#').

I'm keeping the string-building loops as they are. Swapping them for string.Join would be cleaner, but it is a bigger behavioural surface. For example, TrimEnd strips every trailing '#', so an empty last entry is also dropped, and Join would not do that. I'd rather not change saved data in a readability pass.

A test should pin down two things. A saved "league_" or "ACHIVE_ID" string should be identical before and after this change. A round trip through Split should give back the same list.